Inside RemoteDcePort, the private nested class that handles remote DCE events has a long, unclear name. It makes the constructor and the class harder to read. Please give it a short, descriptive name. Behaviour must not change.

Today the RemoteDcePort constructor creates a RemoteDceEventListenerAnonymousInnerClassHelper, passes it `this`, and stores it in `_dceEventListener`. That private nested class implements IRemoteDceEventListener and keeps a back-reference to the port in its `Source` field. The name is long and unclear, and it says nothing about the class's role. A name like RemoteDceListener reads better and still shows that it listens for remote DCE events. The class is private, so no other file can refer to it. Only its declaration, its own constructor, and the construction site in RemoteDcePort need updating. I still need to search the rest of this file for any other use of the old name.

I could fold the handler into RemoteDcePort itself, or replace it with delegates. That would change the structure and probably the public surface of the port, which is more than this cleanup needs. So I'm keeping it a nested class and only renaming it. The `Source` field, the interface it implements, and the method bodies stay as they are. Nothing changes at runtime, so the real check is that the project still compiles. Any existing tests that drive RemoteDcePort events should still pass.